The SerialNumbertIntToStr migration has no Up or Down body, so applying it does nothing. The invoice SerialNumber column in tbl_fince_xInvoice stays an int in the database while the model expects a string. The migration should actually convert the column to text and back.

Today the SerialNumbertIntToStr class carries its DbContext and Migration attributes but defines neither Up nor Down. EF Core therefore records it as applied without touching the schema. SerialNumber on tbl_fince_xInvoice stays int, while the migration name says it should become a string. Other migrations that are empty in the same way are probably getting their bodies at the same time.

I'll write an AlterColumn<string> in Up to nvarchar(max), non-nullable, with oldClrType int and oldType "int". Down reverses it back to a non-null int. I use nvarchar(max) without a length because I'm assuming the entity sets no max length; the model snapshot for this migration still needs a look to confirm the type. Int to nvarchar converts cleanly. Down can fail if any non-numeric serial numbers exist by then. A test should apply the migration to a database with existing int serials, check the values survive as strings, and roll it back on numeric-only data.